When the background controller runs scheduled terminal configurations, an exception in a terminal's script execution can leave the execution slot permanently taken, so later terminals stall. Also, if the configuration's user no longer exists, the configuration is only logged and stays marked as in execution forever. Both should clean up reliably.

Right now each per-terminal task waits on configExec.semaphoreKT, creates a fresh DI scope to get its own TMSContext, and awaits ExecScripts, then calls Release. If ExecScripts throws, for example because SaveChangesAsync fails inside it, Release never runs. Each such failure permanently takes one slot of the SemaphoreSlim, and once all slots are gone every later terminal blocks. The scope from CreateScope is also never disposed, so the context it creates probably leaks. I'll put the call in try/finally so Release always runs, and create the scope with a using declaration inside the try so it is disposed when the try block ends. I keep the separate scope per task, because the shared _dbcontext is still used by the outer loop and must not be touched from several threads.

The user-not-found branch only logs a warning, so the configuration keeps InExecution and is probably never picked up again. There I set InExecution to false, then update and save through _dbcontext, the same way the loop does elsewhere. A test should make ExecScripts throw and check that the semaphore count comes back. A second test should use a missing Benutzer and check that InExecution is reset.